When the server refuses to create a new base-camp room, the room still appears placed on the grid. The placeholder stays behind, and the underground tiles under it are no longer shown. A refused creation should leave the base camp as it was before: no room at that spot, no leftover room view, and the underground tiles back in place.

Today `CreateRoom(baseCamp, template, gridPosition)` places the builder's placeholder room definitively with `PlaceRoom(..., true)`. It then hands off to the integer overload `CreateRoom(baseCamp, template, x, y, null)` and never looks at the result. So if creation fails, nothing takes the placeholder back off the grid. I want to call `_roomSystem.Create(x, y, template.id)` directly and treat a null return as refusal. On refusal I call `RemoveRoom(baseCamp, placeholder, true)` and `ShowUndergroundTile` over the placeholder's `Width` by `Height` at that grid position.

I keep a reference to the placeholder in a local. That way I clean up exactly the room I placed, rather than reading `_roomBuilderController.view.Model.room` a second time, since that may have changed by then. The old integer overload probably still needs a look, in case other callers depend on it. The test should place a placeholder, save through `RoomBuilderController`, and have the server refuse. It should then assert that `BaseCamp.GetRoom` at that spot is null, that no room view remains, and that the error code is logged once.